The code carries leftover names with stray suffixes, such as a local list called tempEventList2 in the favorites-loading view model and a month-number parameter called Numberm. These read like typos. They make the code harder to follow and should get clean, plain names, with no change in behavior.

In the view model, the favorites loader copies the shared EventList with ToList into a local named tempEventList2. It checks that the copy is non-null and non-empty, then filters it to favorites, takes Distinct by Event.EqualityComparer and adds each one to items. The trailing 2 suggests an earlier tempEventList that no longer exists here, so the suffix is just noise. I'll rename the local to tempEventList everywhere it is used in that block. Separately, in the MonthEvents constructor, Numberm becomes Number, and its doc comment gets fixed to match.

This is a naming cleanup only, so I keep the logic exactly as it is. The copy, the null and count check, the filter and the distinct all stay untouched. I'm not touching the redundant null check either, since that goes beyond the scope. Number is a parameter name, so any caller using a named argument for Numberm would break. That still needs a look. No new tests are needed, because behavior is unchanged and the existing favorites-list tests, if any, should keep passing.